Shared function executors identify their function inconsistently. Some attributes pass the SharedFunction value directly, while others pass a name through nameof on BestmixSharedFunctions. Every executor, including the multiblend global-material-consumption transfer-constraint one, should identify its shared function the same way, by name, so that executor lookup behaves uniformly.

Today RecipeMultiblendSetGlobalMaterialConsumptionTransferConstraintValue declares its binding by passing SharedFunction.RecipeMultiblendSetGlobalMaterialConsumptionTransferConstraintValue straight into ExecutesSharedFunction. Executors such as FormulaCalculateAmounts already pass a name string. So the attribute is probably moving to a string key, and this class has to follow. I am using nameof(SharedFunction.…) rather than a string literal because it keeps the compile-time check: a typo or a rename of the member breaks the build instead of silently leaving the executor unregistered. I am referring to SharedFunction here, not BestmixSharedFunctions, to match the other executors.

The behaviour of Execute itself stays the same. The risk is whether the key matches what the executor lookup expects. It probably compares against the member name, but that still needs a look. A test should resolve this executor by the shared function's name and confirm that it is found.